Two things feel broken in play. First, the wolf never gets its energy back. Once leaps or bites have spent it, the meter stays put forever, so a wolf worn down by a few standing leaps is stuck and can never trot on. Energy should come back steadily, about a point a second, and a tired wolf should move again once it is over half. Second, after the "Death" message respawns the wolf, the opening welcome dialog plays again and the camera does not return to the new wolf. A respawn should skip the dialog, and the camera should fly back to it.

Today energy only goes down. Leaps and bites subtract from it, and nothing ever adds it back. The terrain-and-leaping test shows this: it asserts that the energy after the wolf stops leaping equals the energy before. The bite test in the wildlife tests asserts the same. The HUD test expects the energy meter to sit at newstrength007 six minutes after two leaps. A wolf that has done four standing leaps and is below half energy cannot go forward, and it never will, because the meter never climbs. The fix belongs in the wolf's physiology: energy should come back at roughly a point a second, capped at full.

Once regeneration exists, several tests stop being true as written. The standing-leap test's energy window has to move up a point, from 83–85 to 84–86, because some energy returns while the leap plays out. The tired-wolf check becomes a range, a rise of 1.2 to 1.3 across that stretch, not equality. The bite check becomes a rise of 0.4 to 0.6. In the save/load test, energy can no longer be compared exactly, because a few frames pass after the load; it should land between the saved value and 0.2 above it. The HUD test should expect the energy meter back at newstrength0010 while health drops a step. I also want a new test: four standing leaps, then forward held for 600 frames. It should pin down that the wolf ends in Trot and has got past z 510, proving it recovered past half and moved on.

The respawn is the second issue. WolfCamera decides which opening dialog to show from LoadSaveGame.loadTarget and never considers that the wolf is a replacement. MissionFSM already has GetRespawnStatus, so I will use it rather than thread a new flag through the death handler. SetPlayerTransform is the natural place to set it: if a player is already set and a different transform arrives, that is a respawn. The first wolf (no player yet) and a repeated set of the same transform are not. The flag should clear with the Dead event that ends the old wolf. I still need to look at where that reset happens, so a later death and respawn behave the same way.

In WolfCamera, a respawn skips the dialog branch entirely. After the cameras are placed at startPos, and when there is no openingFlyby, I start FlyCameraToPlayer from startPos. That reuses the existing flight, including space skipping its long leg, instead of snapping the camera.

The death test should extend its script. After the respawn screen, it presses space, runs 300 frames, and reads the Cameras object. It should then assert three things: the screen does not contain "Welcome"; the camera's x matches the reborn wolf's x to one decimal; and its z sits 3 behind the wolf's. The existing checks stay: no exception, full health, Idle, and the full health meter.